Some CommandId values have no entry in the UserCommands table, so nothing maps them to a command name. This affects commands such as clearing profiles and exporting JSON, and the names that context-menu checks compare against. Every command id should resolve to a name. A command for drawing the current cross pipe is also needed.

UserCommands is a static dictionary that pairs each CommandId with a command name. An id with no entry has nothing in the table, so any lookup by that id finds no name. Some enum members were probably added without a matching entry, among them ids for clearing the longitudinal profile, exporting json and the names the right-click handling compares against. That is why they have no name. I also need an entry for the new CI_DrawCurCrossPipe command, named "DrawCurCrossPipe".

I could add one literal entry per missing id. But the same gap would come back every time someone adds an enum member. Instead, a static constructor walks Enum.GetValues(typeof(CommandId)) and fills in id.ToString() for any id that is still missing. Explicit entries stay as they are, because only absent keys are written. Static field initializers run before the static constructor body, so the table is already built when the loop runs. I still need to check that the enum member and its registration or handler exist in the other files. A test should confirm that every CommandId resolves to a name, and that existing custom names such as "ZMCal" stay unchanged.